After a chapter saves and reloads its broken wood, intact planks whose ID is 0 come back stripped, as if they had been shot. Only planks that were actually broken should be restored as broken. This should hold for the Bauer quick save and the other chapters' save scripts.

Today SaveWood walks every "Wood"-tagged object. Each one without a Renderer gets its ID written into myWood[pos], and pos is then incremented. Whatever sits past pos is saved unchanged: slots never filled hold the default 0, and slots filled by an earlier save hold stale IDs. On load, the scan compares each plank's ID against the array entries, so a whole plank with ID 0 matches an empty slot and gets stripped. A plank that was broken in an earlier save can probably match a stale entry the same way. The fix is to fill every slot from pos to the end of myWood with int.MinValue after the collection loop, before the save, so those slots can't match any real ID.

I'm putting the fix in the saver and leaving the loaders alone. A marker in the saver covers every loader that shares this matching pattern. Changing the loaders instead would mean touching each loop that scans a fixed range of indices. The same fix goes into QuickSave, QuickSaveW, QuickSave_Cysatro and QuickSave_Bravedex, and into the doc comments on myWood. A theory test for each chapter should break one plank, keep a plank with ID 0 whole, then save and load. It should check that the broken plank loses its Collider and the ID-0 plank keeps its Renderer and Collider.